In the mound placement loop, two local names make the code hard to follow. `single` holds the per-candidate random value that scales both the ground radius and the visual size. `space` is the flag that records whether all eight rim samples land on eligible ground. Neither name says what the variable means, so anyone reviewing the placement rules has to reverse-engineer the intent. Please rename them so their purpose is clear from reading. Placement results must not change at all.

Right now the loop takes `Random(identity, 16)` into a float called `single`. It uses that value twice. First it sets the ground radius: 5 plus up to 4 m for code 20, 7 plus up to 4 m for code 10, and 12 plus up to 12 m for everything else. Second it sets the visual size, except for codes 100 and 90, which have fixed values. Next comes a boolean `space`, which starts true. The eight-point rim loop ANDs each `TrySample` result and each `Eligible` check into it, and the candidate tuple is added only if it stays true. The name `space` suggests the grid clearance test, but that test is a separate `Blocked` call that skips the candidate with `continue`. Reading it that way is misleading.

I'm going to rename `single` to `sizeJitter`, since it is a random value that varies size, and `space` to `rimEligible`, since that is exactly what it holds after the loop. The semantics can't change. The same `Random(identity, 16)` call, the same arithmetic, the same short-circuit AND inside the loop, and the same tuple contents all stay. I'm not restructuring anything, such as pulling the rim check into a helper or moving the variable into the loop header, because a pure rename keeps the change trivially reviewable. Other files are getting similar local renames, like `maximum` becoming `distance`.

Both variables are scoped to this loop body, so no other references need updating. A useful check is that a fixed surface produces an identical candidate list and identical capped selection before and after the rename. That should probably be compared by identity, radius and visual for every placed mound.